In the help desk filter, clearing the module still leaves the subcategory field tied to what was picked before. After the module is cleared and a new category such as Question is picked, the subcategory field should offer nothing. Stale suggestions lead users into choices that no longer fit.

When a module token goes away, the collection-changed Remove handler looks up categories whose CharValue1 equals the removed item's CharValue1. Categories point at their parent token's KeyString through CharValue1, as the Add handler's match shows, so the comparison should use the removed item's KeyString. As it stands, the old module's categories probably stay in the list. The nested cleanup then matches subcategory tokens on the wrong field. The existing offers test filters subcategories by CharValue3 against the category, so the match should be on CharValue3. That cleanup also removes tokens while enumerating category.Tokens and subCategory.Tokens, so it should walk over copies. The Add handler has a related problem: it removes items from Category while enumerating it. Its "duplicate" check uses Any on DisplayName, which always matches the item itself. It should only fire when the count is above one.

I'd rather fix these lookups than clear every subcategory whenever something changes, because fixing them keeps valid picks intact. The test should type an empty module, pick category Question, and check that subCategory shows "(no suggestions)".